The test host never calls a script's Awake. Some scripts need to look up scene objects or use Random before their first Start and Update, and the engine does not allow either in a constructor. Until the host sends Awake to each new script, that setup cannot be exercised under test.

Right now Host.frame gathers every MonoBehaviour from Scene.objects. For each script not yet in `started`, it sends Start once, then runs FixedUpdate, Update and OnGUI. Awake is never sent, so a script that moves its setup out of the constructor into Awake, as IngredientControlScript needs to for its Random roll and its GameObject.Find("plate") parenting, would never run that setup under the host. I want every new script to get Awake before any script gets Start. So I'll add a separate pass over `scripts.Where(s => !started.Contains(s))` ahead of the existing loop. That pass only reads `started`; the existing `started.Add` in the Start loop still marks each script. Folding Awake into that loop would interleave Awake and Start across scripts, and one script's Start could then see another's state before its Awake.

A script added in a later frame gets Awake on the first frame it is seen, still before its Start. The ingredient test should check that a plate created beforehand becomes the ingredient's parent after one frame.